The layer's checking thread walks the titles templates (and the titles pages) while the UI thread adds or removes them, and then enumeration can fail because the collection changes mid-loop. Enumerating must keep working while templates and pages are being added or removed.

Today the templates collection's GetEnumerator hands out _titlesTemplates' own enumerator, and Add and Remove touch the list directly with no synchronization. When the layer's checking thread is mid-foreach and another thread adds or removes a template, the list changes under the live enumerator, which probably throws or reads an inconsistent state. The pages collection has the same pattern in its Add, Insert, Remove and GetEnumerator, so I fix both together.

Holding a lock for the whole enumeration would block the UI for as long as the checker loops, and callers would have to cooperate. Instead I lock on the list for each mutation and return an enumerator over a snapshot copy taken under the same lock. The cost is that iteration sees a point-in-time view, so an item removed during a loop may still be visited. Remove still clears SelectedTemplate outside the lock. Contains and Count stay unlocked, so they may need a look. A test should enumerate on one thread while another adds and removes items, and it should expect no exception.